The SQL helper exposes a one-letter method `a` that returns the first row of a query. Call sites such as the article price lookup are hard to read because of it. Callers should use the existing descriptive name, and the cryptic alias should go away.

Right now the price lookup calls AppSettings.Sql.a twice. It tries the address-specific price row first and falls back to the article-wide row. `a` is only a thin alias that forwards to QueryFirstRow. GetRow and ExecuteDataRow are further aliases that do the same thing. So the behaviour is fine, but the name says nothing. Anyone reading the fallback logic has to jump to the helper to learn that it returns a single DataRow or null.

I'm switching the calls to QueryFirstRow rather than GetRow or ExecuteDataRow because that is the method all three aliases delegate to. Then I can delete `a` outright. Once it is gone, every caller across the solution has to move too: the archiving address lookup, LoadRow for accounts, and the print-variable block in the address editor. Any caller I miss will fail to compile, so the build itself confirms nothing was left behind. The null check and the 0 fallback for both reference prices stay exactly as they are. A test should still cover the case where the address row is missing but the article row exists, and the case where neither row exists and both prices read as 0.